The staff import page only understands the full export layout with a 中文姓名 column. A sheet in the staff-list layout (姓名, 员工号, …) cannot be imported through it. Both layouts should import from one upload, matching staff by 员工号 and recording who ran the import.

Today Page_Load turns the uploaded file into a DataTable with ExcelHelper.ExcelToTable. It then assumes the full-export headers, stamps each row with a guid and maps columns through the header list. The staff-list import lives in a separate code-behind. That code-behind has its own FileUpload1 and Button1 and a Button1_Click that saves the file again. I would rather not keep two upload paths. So I make this class partial and turn that handler into ImportByStaffcode(DataTable), which takes the table Page_Load has already read. The FileUpload1 and Button1 field declarations then go, since nothing uses them any more.

Dispatch keys on whether the table has a 中文姓名 column. If it is missing, the staff-code path runs and Page_Load returns. This means any sheet without that header is treated as the staff-list layout. I add opusername to the bulk mapping list. ImportByStaffcode inserts into opusername instead of opname, so both paths record the operator under the same column. I still need to check that the bulk path actually fills an opusername column in the table.

Tests should upload both layouts. Importing the same 员工号 twice should update one row in hr_profiles, not add a second. The operator should be written on the rows.